After an invite goes out to a Kakao friend who uses the app, the friend list still doesn't show that friend as already invited. The invite button should get its disabled overlay once the invite has been sent, so players can see who they've already invited.

IsAvailableInviteFriend looks up the id in lstNorFriends, which holds the non-playing friends, and returns that entry's IsInvite flag. It returns false when the id isn't listed. FriendUI uses the result to decide whether to show the disabled invite sprite. The friends whose invite state changes, though, are app friends. When an invite goes out, as SetInviteFriendFinish does, the flag is probably set on the lstAppFriends entry. The lookup never finds that entry, so an invited app friend always reads as false. I'll make the loop search lstAppFriends instead of adding a second search of both lists, so the method reads the same list the invite path probably writes to. I'll also update the doc comment so it names app friends, and FriendUI's comment so it describes the "already invited" meaning.

A test should load a friend list through SetKakaoFriends with one app friend and an empty friends_info, then invite that id with InviteFriend. It should then assert that IsAvailableInviteFriend returns true for that id. An unknown id should still return false.